The Camunda workflow service class reads poorly in several places. Local variables have names that don't say what they hold: the start-process payload is called "variable", and the fetch-and-lock request is called "externalTasks". A private helper that returns a list of user tasks has a singular name. Some lambdas are verbose or have misleading parameter names. Some methods store a result in a local only to return it on the next line. Please clean these up so the code is easier to read and review. Runtime behaviour, public signatures and logging must stay exactly as they are.

The start-instance method builds a StartProcessInstance, then folds every key of the variables dictionary into it with Aggregate and SetVariable. It then passes the result to StartProcessInstance on the process definition client. The local holding the payload is named "variable", which reads like a single process variable rather than the whole request. Inside the Aggregate lambda, "variableKey" already names an individual variable, so the outer name collides with it conceptually. I'll rename it startProcessInstance, after its type, and leave the Aggregate call and its behaviour alone. The existing comment still applies: a null dictionary throws inside the try and the method yields null.

The fetch-and-lock method has the same problem in a different form. Its FetchExternalTasks request is called externalTasks, which suggests it holds tasks that were already fetched. The Topics projection also uses a statement lambda that creates a FetchExternalTaskTopic, sets TenantIds, stores it in a local and returns it. I'll rename the request to fetchExternalTasks. I'll collapse the projection into an expression lambda that constructs the topic with its object initializer. GetTopicLockTime is still called once per topic. TenantIds is still a fresh tenants.ToList() per topic, so the topics don't share one list. The MaxTasks fallback to DefaultFetchCount when fetchCount is 0 is unchanged.

In the method that reads user task variables, the ToDictionary lambdas are named "key" and "value", but both receive the whole key/value pair. That is misleading, especially in "value => value.Value.Value". Naming both parameters "pairs" makes it clearer that the first takes the pair's Key and the second unwraps the VariableValue's Value. The GetAll(false) call stays as it is.

The private helper GetUserTaskByUser returns a List of UserTaskInfo, so I'll rename it GetUserTasksByUser. It is private, so the call site in the method that gathers candidate-user tasks should be the only reference. I'll still search the file for other uses before renaming, since a leftover reference would simply fail to compile. In this helper and in the sibling query method further down, the result is assigned to a local and then returned. I'll return the awaited List() directly. Both returns stay inside their try blocks, so the catch handlers still see any exception from the query exactly as before. The tenant filter keeps adding tenantId even when it is null or blank, as the comment says.

I considered doing more: renaming the "data" local after StartProcessInstance, or replacing the Aggregate with a loop. Neither is needed to make the code readable, and changing the fold would add behavioural risk to what should be a pure rename. I'll keep the scope to names and trivial expression simplifications. The XML doc comments stay as they are, since they describe parameters that are not changing.

No behaviour should change, so the existing tests are the main guard. If coverage is thin, a test should confirm four things. Every dictionary entry reaches the start payload and the business key is set. Each fetched topic carries the configured lock time and the full tenant list. MaxTasks falls back to the default when fetchCount is 0. The candidate-user path still merges tasks returned by the renamed helper.